The titan's fixed measurements are scattered through the code as bare numbers. The 5× troll scale, the eye height of 33.8 and forward offset of 7.75, the 45°/s head turn and the jaw hinge position are each typed out in more than one place. Nothing forces these copies to agree, so changing one quietly breaks the others. Several local names also mislead: a forward offset is called "drop", and the flap triangle list is called "others". I want each value defined once, with names that say what they mean. Behaviour must stay exactly as it is now.

Right now the scale of 5 is written out in at least three places. DefaultEyes divides the eye measurements by a local s of 5. The figure builder sets body.localScale to 5 times fit. The eye report multiplies by a local scale of 5. The eye position appears twice: DefaultEyes builds it from 33.8 and 7.75, and the fallback gaze point uses TransformPoint(new Vector3(0f, 33.8f, 7.75f)) when either eye transform is missing. These must agree, or the fallback point and the cut eyes drift apart. Nothing ties them together except that someone typed the same digits twice.

The naming makes this harder to see. In DefaultEyes the 7.75 value is called drop, yet it goes into the third TitanEye argument. The fallback puts that same number in the Z slot of a Vector3, so it is a forward offset, not a vertical one. I plan to add a shared TitanRules holder with Scale, EyeHeight, EyeForward, HeadTurnDegreesPerSecond, HingeHeight and HingeForward. Every site then reads from it. I prefer this to keeping private constants in each class, because the whole point is that the figure code and the eye-cutting code share one value. A per-file constant would just move the duplication around.

While I'm in the cutting code, I'll tidy names that hide intent. The list filled by split.Split with cut pieces, and with whole inside triangles, ends up in result.Flap. It should be called flap, not others, and the existing comment already says Split writes into Outside and Flap. The second basis vector in the sight test is u × l, but its components are called vyy, vzz and vyb. Those read like typos for v's components, so I'll call them wx, wy and wz to match the cross-product comment. In Cut, the skin flag becomes isBody, which says what the caller is telling it. The socket test uses a literal 2.0 times e.Radius under the name out_. I'll name that factor SocketReach and the local reach. SocketReach has to be 2.0, or the reach test changes.

None of this should change results, and that is where the risk lies. Each new constant must carry exactly the value it replaces: Scale 5, EyeHeight 33.8, EyeForward 7.75, HeadTurnDegreesPerSecond 45, HingeHeight 11.4, HingeForward 4.4. The 1.68 eye offset and the 0.425 eye radius stay local literals in DefaultEyes for now. They only appear there, so I'll leave them, though they could move later.

Other uses of these literals elsewhere in the project still need a search. The comment about the eye point at a lossy scale of 5 becomes stale if Scale ever changes, so I'll note it. The fit comment about the 5 times is in the same position. I also need to check what else calls Cut with the renamed parameter. Since it's positional it shouldn't matter, but any named-argument call sites would break.

A test should pin down that DefaultEyes still returns X of ±0.336, Y of 6.76, Z of 1.55 and radius 0.085. It should check that the fallback eye point equals the DefaultEyes midpoint times Scale, so the two can't drift again. It should confirm that a point just inside twice the radius still counts for the socket test and one just outside doesn't. Finally, it should confirm the head turn step is still 45 degrees times a positive finite frame time, and zero otherwise.